Two problems affect recalculation. When curve fitting throws an exception for a standard, that standard gets its failure flag, but the overall success result still reads as success. And recalculating after outlier changes uses a stale background and leaves the calculated state unmarked. Both should report the true state accurately.

In the fitting loop, an exception from fitter.Fit() sets the flag leaf (key 1048624) on the standard to 1 and then continues. It never touches succ, so a run in which a fit threw can still return success. The comment even says the exception is not counted. I want to set succ to false in the catch before the continue, and update the comment to match. I'll keep the continue so the remaining standards still get fitted. A test should pin down that one throwing standard makes the overall result false while the other standards are still processed.

In the outlier recalculation path, the code sets or clears outliers and then calls CalculateGroup and UpdateGrid directly. Outliers probably affect the background, so I need to call m_grpCalc.CalculateBkg(m_Prefs.BkgType) before CalculateGroup. After UpdateGrid I'll call SetCalcFlag(true) so the state shows the data as calculated. It still needs a look whether other recalculation paths follow the same order.